After the game is paused and then unpaused, the ambience sound that was left untouched during the pause should carry on and play through normally. Today nothing checks that it really advances. It matters because the ambience could look like it is playing while actually being stuck.

The test Pause_PausesAndRestoresSoundsAndAnimations pauses the game. It checks that sounds and animations that were playing stop, except those on "Ngui_Shop". It checks that a second pause changes nothing. After unpause it checks that things come back a frame later. It then asserts that offAnim is disabled, idle is not playing and amb.isPlaying is true. That last flag only says the source counts as playing. It does not prove the clip moves forward. A source whose time is frozen, for example because time scale or pause state was never fully restored, would still pass.

I will strengthen the test instead of relying on isPlaying. I run the engine for 0.5 s after the current checks and assert that amb.time is above 0.45, which leaves a little slack for frame stepping. The fix itself, making the ambience actually advance after unpause, probably sits in the pause or audio code and still needs a look. I also widen the comment above the test to mention that the ambience plays through.